Every time the code-select dialog is closed with Cancel or Save, another IsEnabledChanged handler gets attached to the "choose from" list. Over repeated use, the same handler ends up running several times whenever the list's enabled state changes. Closing the dialog should leave no extra subscription behind, so the handler runs once per change no matter how often the dialog is used.

Right now both btnMDCodeSelectCancel_Click and the Save path subscribe lvCodeSelectChooseFrom_IsEnabledChanged to lvCodeSelectChooseFrom.IsEnabledChanged with "+=", just before they raise the NGDialog routed event with Close or Save. Each close therefore stacks one more copy of the delegate, and the handler fires once per stacked copy. What these close paths clearly mean to do is detach, so the fix is to change "+=" to "-=" in both places. Removing a new DependencyPropertyChangedEventHandler wrapping the same method works because delegate equality compares target and method. If nothing is subscribed, "-=" does nothing, so a close without a matching subscribe is harmless.

The other option is to guard the subscribe, but that leaves the close paths doing the wrong thing. Wherever the dialog attaches the handler when it opens or loads still needs a look, so that the subscribe and unsubscribe stay paired across reuse. A test should open and close the dialog several times, using both Cancel and Save, then toggle IsEnabled on the list and check that the handler runs exactly once.